This test class keeps its own private helper for answering message boxes, duplicating behaviour the shared test environment already offers. That invites drift between test classes. The print test also tolerates an InvalidPrinterException by inspecting the stack trace, so it can pass even when the preview dialog never opens. I want message boxes handled the same way as in the other test classes. I also want the print test to assert plainly that pressing the print button opens a PrintPreviewDialog, without special-casing a missing printer, so a real regression in the preview path fails the test.

Right now the class defines a private static Mensaje(string sBoton). It registers an Entorno.Cuando handler that matches forms whose type name is "MessageBoxForm". The handler reads the private msgbox_text field via reflection, because Mono does not put the text in any control. It adds that text to Entorno.lVistos and clicks the named button with Entorno.Boton. The deletion, save-validation and in-use-deletion tests call it before pressing btnEliminar or btnGuardar. Entorno already exposes a Mensaje with the same shape, so the local copy is redundant. The likely cause is that it was written before the shared one existed.

I'll delete the local helper and call Entorno.Mensaje at every site: "Yes" before deleting "Sesión dos", "OK" before saving with a blank name, and "Yes" then "OK" before deleting "Usada". The order of registration matters there. The assertion reads Entorno.lVistos[1] for the "'Plan con sesión'" text and lVistos.Single() for the "nombre" message. So I need to check that the shared Mensaje records the text into lVistos the same way and fires handlers in registration order. Otherwise those index-based assertions shift. I'd rather rely on one implementation than keep two slightly different ones alive.

For printing, the test wraps Pulsar("btnImprimir") in a try/catch for InvalidPrinterException. It sets bVista to true when the stack trace mentions rSesionTT.Previsualizar. That never proves a preview appears, only that the code reached Previsualizar. I'll remove the catch and just press the button. The Cuando handler on PrintPreviewDialog closes it and sets bVista. This probably depends on the shared environment or the report path no longer throwing without printers. I need to confirm that before trusting it, or the test turns into a hard failure on machines with no printer. If the exception still escapes, the test should fail loudly rather than be silently excused.

The tests should pin down that the delete confirmation cascades to TecnicoTacticoSesiones, TecnicoTacticoEjercicios and details. A blank name should leave the session count unchanged and show a message containing "nombre". A session used by a plan must survive deletion with the plan named in the second message. The print button must open the preview for the selected session.